The sale invoice editing view in the accounting area opens several modal dialogs: customer search, order search, and the sale payment form for new and edited payments. These are never released after they close. During a long session, repeated use leaves window handles and resources piling up. Each of these dialogs should be cleaned up once the user is done with it.

Each of these places creates a form with new, calls ShowDialog, reacts to the result, and then lets the reference fall out of scope. The customer search is searchDialog, the order search is orderSearch, and both payment branches use form. A form shown with ShowDialog is only hidden when it closes, not disposed. So its handle and child controls stay alive until finalization, which is why resources build up as the user keeps opening these dialogs.

I'll call Dispose on each dialog right after its result has been read and acted on. This happens after the OK branch, so the cancel path is covered too. The code after the customer search only checks the invoice, not the dialog, so disposing first is fine. I'd prefer using blocks, but explicit calls keep the existing if/else structure intact. One weak point: an exception between ShowDialog and Dispose would still leak the form. A test should open and cancel each dialog repeatedly and confirm that the handle count stays flat and that the invoice still binds correctly after OK.